In MiniBoss2Controller's DashToTarget coroutine, the local vector is named startPos, but after the first step of the dash it holds the boss's current position, not where the dash began. The name misleads anyone reading or changing the dash logic. Behaviour should stay exactly the same.

DashToTarget stores transform.position in startPos once at the top. Inside the loop it overwrites startPos with the current position every frame, shifts x by the frame distance depending on motor.IsFacingLeft, and writes it back to transform.position. The variable is a per-frame scratch position, never a saved start point. Distance covered is tracked separately in passedDistance. Someone might later read startPos as the dash origin, for example to clamp or reset against it, and get it wrong. I'll rename it to pos everywhere in the method.

I considered keeping a true start point alongside it, but nothing in the method uses one, so a plain rename is the smallest honest fix. The first assignment before the loop is never read before being overwritten, but it stays as a declaration with its initial value. Nothing outside the method sees this local. The change is names only, so a test needs to confirm only that dash movement, its limit and its stop conditions are unchanged.